In the cache manager window, if I tick an entity's cache check box and close the window straight away, the tick is lost. The entity, for example Author, does not get the CanCache flag. This happens under Mono. Every click should count even if it is the last thing done before closing, otherwise cache settings silently don't stick.

The cache manager control draws the cache flags in its OnLoad and holds them in a DataGridView, dgvEntities. Under Mono a check box cell hands its value to the grid only when the cell is left. So when the user clicks a check box and then closes the window, the edit is still open and the value never reaches the entity's flags. I could commit on every CurrentCellDirtyStateChanged, but the smallest fix is to end the pending edit before the window goes away. In OnLoad I hook ParentForm.FormClosing and call dgvEntities.EndEdit() there. I guard it with a null check, because the control may be hosted without a parent form.

The test builds a CacheManagerForm and shows it. It reaches the grid through its fields and puts the Author row's check box cell into edit. It sets the editing value to true, marks the cell dirty, and closes the form without leaving the cell. Then it asserts that ProjectManager's Author entity now carries EFlag.CanCache.